The animal export writes its column headers in a different order from the values in each row. As a result, values such as Blood, Note and Date of Birth end up under the wrong titles. The headers need to match the row layout so that exported files can be read and re-imported correctly.

Today the header getter lazily builds a fixed array: Animal Id, Animal Name, Date of Birth, Race, Sex, Embriotransfer, Breeder, Twin, Printed Pedigree, Blood, Note, followed by the sire, dam and sire-dam columns. The rows, though, probably come straight from Animal.ToTable and are written as they come, with no reordering. The header was simply written in a different sequence from that table's cells. I could reorder each row to fit the header instead, but that would add a mapping step that has to be kept in sync. Matching the header to ToTable's order is simpler and keeps the export a plain pass-through. I'll note the source of the order in a comment at the header. The counts stay the same and the first two columns and the sire/dam tail keep their places, so only the middle block moves: Blood, Note, Date of Birth, Twin, Printed Pedigree, Embriotransfer, Race, Sex, Breeder.

I still need to confirm against ToTable itself that every position lines up. The sample multi-selection export has the same kind of mismatch and gets the same treatment, with its header trimmed to twelve and SelectData copying all twelve cells. A test should build an Animal, take ToTable, and check that each header title sits over the matching value, and that the header and row lengths are equal.